On a multi-step continuation, the result index does not follow call order. GetResult(0) should return the result of the call that created the continuation, GetResult(i) the result of the i-th call, and all results should come back in the order the calls ran.

Today the results of a continuation live in a ConcurrentBag. The first result is seeded in the constructor, and each InvokeFunctionNext step calls Add. The comments claim that reading by position through ElementAt gives a stable index 0. A bag makes no such promise. It keeps items in per-thread storage and enumerates them in an unspecified order, often last-in-first-out on a single thread. So after three calls, index 0 is probably the newest result rather than the first, and GetResults, which probably enumerates the same collection, comes back scrambled.

I want an ordered structure that still tolerates the Task.Run path used by InvokeFunctionNextAsync. ConcurrentQueue fits. It enumerates first-in-first-out from a snapshot, so positional reads through ElementAt stay correct without my adding a lock around a List. I will seed it through its IEnumerable constructor with the first result, swap Add for Enqueue, and fix the comment. Two edge cases remain. Concurrent async steps are queued in completion order, not start order. A step whose write-back throws has still already queued its result. A test should chain three calls, including one async call, and assert GetResult(0), GetResult(1) and GetResults equal 1, 3, 6.